The compute resource service implementation fails to compile because the short name `Task`, meant as the interop task type, resolves to the `Impl.V1.Task` namespace instead. The implementing class should build again, with `Task` and its `ComputeResourceService` base bound to the intended interop types. Then the service compiles and returns the right task objects to callers.

This file declares `Task` as a file-level alias for `Interop.V1.Task.TaskInterop`, and the class sits in `EvteTo.VimAutomation.ViCore.Impl.V1.Service`. C# resolves a simple name by walking outward through the enclosing namespaces and checks file-level aliases only after that. So when the walk reaches `Impl.V1`, its child namespace `Task` wins and the alias never applies. Renaming the namespace would ripple across the project. Spelling out the full type name everywhere would be noisy. The smallest fix is to move the alias inside the namespace block, because aliases declared there are checked before the outer namespaces. I'm adding a comment saying why, so nobody moves it back out.

While I'm here, I'm also pinning `ComputeResourceService` to `Interop.V1.Service.ComputeResourceService` inside the namespace. The bare base-type name probably risks binding to some other same-named symbol in the `Impl.V1` tree. The other partial of `ComputeResourceServiceImpl` needs the same `Task` move so both halves agree. Sibling service files in this namespace need explicit `TaskInterop` and `ClientSideTaskImpl` aliases, and probably others too. The check is that the project builds and that `Task` in these members binds to `TaskInterop`.